In the SmsNotificationSettings page constructor, the local holding the settings model singleton is called `pmodel`. The "p" prefix is unclear and doesn't match anything else in the code, which makes the constructor harder to read. Rename it to plain `model` with no change in behaviour: loading, DataContext binding and event subscription must work exactly as they do now.

The constructor takes SmsNotificationSettingsModel.Instance into a local named `pmodel`. It calls Load on it, sets it as the DataContext, and subscribes SmsNotificationSettingsModel_Loaded to its Loaded event. Two lambdas on the page's Loaded and Unloaded events also capture it: the Loaded lambda unsubscribes and resubscribes the handler and then calls it directly, and the Unloaded lambda unsubscribes. The `p` prefix has no clear meaning, so I want a plain name. I'm choosing `model` because it names what the local holds and no other identifier in the constructor uses it.

This is a pure rename. Every use has to change together, including the captures in both lambdas; if one is missed the code won't compile. The order of Load, DataContext and the subscription stays the same, so the existing comments about the first load going through DataContext and about listening only while shown remain accurate as written. Nothing outside this constructor refers to the local. No new test is needed: the build catches any missed use, and any existing checks of page loading and rebinding should pass unchanged.